After saving marketplace settings, the in-memory cache can keep serving an older copy. This happens if another thread reloads settings while the save is in progress. Once a save finishes, the cache should always hold the object that was just saved, so later reads see the new settings.

Right now SaveSettings for a marketplace drops the cache entry from marketplaceSettingsCacheConcurrent, writes the mappings through UEinstellungenMarketplace.SetMappings, and then calls TryAdd with a Lazy that wraps the saved settings. The comment says TryAdd keeps any value a reader put back in the meantime. That is the bug. A reader that misses the cache during the write can reload from the database before the new data is committed and put that older object back. TryAdd then does nothing, and the old object stays cached indefinitely.

The fix is to assign with the indexer instead of TryAdd, so the saved object always wins. I keep the TryRemove before the write, because readers during the write should still go to the database and not see the old cached value. I also update the comment to say the entry is replaced. A test should simulate a reader putting an entry back between the remove and the final store, then check that the cache holds the saved instance. The shop overload that follows probably has the same pattern and still needs a look.